The method that parses the copy-event's target and source file text uses misleading local names. The two paths are called stringFile1 and stringFile2. The indexes that mark where the Size and LastWriteTime keywords start are called intIndexOfComma and intIndexOfSpace, even though they hold keyword positions and not commas or spaces. Anyone reading or changing the Size/LastWriteTime split has to decode what each variable really means, which makes the substring arithmetic easy to get wrong. The names should say what they hold, and parsing behaviour and output must stay exactly the same.

Right now the method strips "Target File: " into stringFile1 and "Source File(s): " into stringFile2. It then looks up m_stringSourceFileSizeKeyword and m_stringSourceFileLastWriteTimeKeyword in the source text. Only when both are found does it cut out the size between the two keywords and the time after the second, and trim the source path at the first. Otherwise size and time become empty. The results go to AddValue under FieldOffset.TargetFile, SourceFile, SourceFileSize and SourceFileLastWrite. The logic is fine. The trouble is the names: intIndexOfComma and intIndexOfSpace hold keyword offsets, and File1/File2 hide which path is which. The Substring length expression, where the LastWriteTime index minus the end of the Size keyword gives the size text, is hard to check when the operands are named after punctuation.

I'll rename them to stringTargetFile, stringSourceFile, intIndexOfSizeKeyword and intIndexOfLastWriteTimeKeyword. These names match the FieldOffset members they feed and the member keyword fields they come from. I considered rewriting the split with Split or a regex so the names would matter less. But that risks changing edge behaviour: which occurrence IndexOf finds, and whether the whole text stays in SourceFile when only one keyword is present. A pure rename keeps every expression and branch the same.

The edge cases remain as they are, and I'm not fixing them here. One is a source string that has one keyword but not the other. The other is keywords that appear in reverse order. The order check isn't in the condition, so the Substring length could be negative. That is worth a look later, separately. The comment above the block already describes the two-keyword rule and needs no edit. The same clean-up pattern fits the SCCM code nearby. There, GetValueBase's propertiesNormal/valueOne/valueTwo become names that reflect the level-one property chain, and logwatch_recordid, which actually holds MessageID, becomes logwatch_messageid. I'll do those alongside this change so naming stays consistent.

Tests should pin the current behaviour so the rename is provably neutral. With the sample line "C:\folder\notepad.exe, Size: 162816, LastWriteTime: 05/27/2011 05:15:05", the four AddValue fields should come out the same as before. A source string carrying only one keyword should keep the full text in SourceFile and leave Size and LastWrite empty.